The header comments of the screen-level test files name their coverage by job numbers ("Jobs 5-8", "Job 1", "Jobs 2, 3, 4 and 16"). Nobody can read those numbers without a separate list. The comments should instead say plainly what each file covers, so a reader knows what is tested without looking anything up.

This file's header opens with "Jobs 5-8 through their screens". It then lists the connection profile manager and profile editors, the WLAN manager, the location profiles and the PROSet import. The number adds nothing the list doesn't already say, and it depends on a numbering a reader has to look up elsewhere. The sibling headers for start and exit, and for connectivity, VPN and device events, are being reworded the same way. I want this one to match them: the opening names the subjects, profiles, the WLAN manager, location profiles and the PROSet import.

I'll keep the rest of the sentence as it is. That covers the screens built as their callers build them, refusals answered through User, each test's own profiles folder, and the FrmMDI whose constructor does not run. I'm only rewording a comment and rewrapping the lines, so behaviour doesn't change and no test is affected. I still need to look over the test names and other comments in the file for any leftover job numbers.